When a device group in the catalog tree has both tables and subgroups, reloading the catalog shows only the tables, and the subgroups vanish from the tree. A group should show its tables, sorted by name, followed by its subgroups in their stored order. That way nothing added to such a group is lost from view.

Today LoadChildren treats tables and subgroups as mutually exclusive. If DeviceGroup.Tables is non-null and non-empty, it adds the tables and sorts Children by name. Only in the else branch does it walk GroupsList. So as soon as a group gains a subgroup while it already has tables, the subgroup is in the model but is never built into the tree on the next load. The fix is to keep the table block as it is, sort included, and then always append GroupsList afterwards. Appending after the sort matters: sorting after adding the groups would mix them into the tables and break their stored order.

The count notification in the other view model should also announce TableCount along with GroupCount and DeviceCount, since a group can now carry both.

A test should select a group that has tables, add a subgroup, rebuild DeviceCatalogDesignerVM from the same types, and assert the children order: tables by name first, then the new group.